The station-management code is full of casts and conversions that do nothing: popups cast to their own base type before setting `Enabled`, a new browser cast through `Control` and back, a controller copied into a second variable, an array cast with a comment saying the cast is needed, and numeric casts in the simulation-settings page. They make the code harder to read and suggest type problems that don't exist. I want these redundancies cleaned up, with no change in behaviour: the same galleries and menus shown or hidden, the same browser creation, the same highlighting, and the same stored speed and labels.

In the command-bar update, `mode` depends on whether `Project.ActiveProject` is a `Station`. The code then casts the results of `CommandBarGalleryPopup.FromID("RobotSystemGallery")` and `"LibGalleryABB"` to `CommandBarPopup` before setting `Enabled`. If the gallery popup gets `Enabled` from `CommandBarPopup`, that upcast does nothing, so I can set the property directly. In the browser setup, a new `T` is cast to `Control` and then to `Browsers.IStationBrowser`. Assigning `newItem` directly should work if the generic constraint on `T` already requires both `Control` and `IStationBrowser`. I should confirm that constraint before removing the casts, because the compiler will reject the code otherwise.

In `SpecialHighlight`, the task branch passes `obj as RsTask` to `HighlightExternalAxes`. That branch probably already has a pattern variable `task` bound to the same object, so passing `task` is equivalent and cannot be null there. The controller branch binds `c` and then copies it into a fully qualified `controller`. Binding `controller` in the pattern removes that copy. For the collision-objects node, the `(object[])` cast and its comment suggest `GetNodeChildren` returns something broader. If it already returns `object[]`, the cast and the comment are misleading, so I'll remove the cast and shorten the comment. The loop that sends each child back through `SpecialHighlight` stays as it is.

The settings page gets the same treatment. `trackBarSpeed.Value*0.1` is already a double when one operand is a double, so the `(double)` is redundant. `10*trackBarSpeed.Value` is already an int, so the `(int)` is too. The stored speed and the percentage label come out the same. This is a cleanup, so the main check is that everything compiles. A test should confirm that the galleries and menus toggle with a station project, a non-station project and no project, that a fresh browser is created and assigned, that task and controller highlighting still reaches external axes and mechanisms, and that slider value 15 still stores 1.5 and shows 150%.